Two names in the audio manager are misleading. The private stereo lookup takes a parameter called `stereoMax`, but it is used as the index of the stereo source to return, not as a maximum. The method that plays a clip property on a stereo source holds that source in a variable called `sourceA`, which suggests a second source exists when there is only one. Rename both so the code says what it does, with no change in behaviour.

The private `GetStereo` method reads `sfxSourceStereo[stereoMax]` and returns that element, so its argument is plainly an index. The static-style wrapper just above it already calls `current.GetStereo(index)`. Naming the parameter `stereoMax` invites someone to treat it as a count or an upper bound. Renaming it to `index` makes it match the caller. In the clip-playing method, the result of `GetAudioStereo(stereo)` is stored in `sourceA` and then passed to every `PlayAudio` call, both the main clip and each entry in `clipProp.clips`. The "A" suffix hints at a paired `sourceB` that never appears, so `source` is the more honest name.

Both renames are local. The parameter name is private to the method, and the variable is local to one method body, so nothing outside needs to change. The compiler will catch any use I miss. I keep the logic as it is: the `Application.isPlaying == false || source != null` check, the fader clamp at 0.3, and the volume multiplications all stay the same. This is purely a readability change, so no new test is needed. The existing playback behaviour should simply stay identical.